In the star rating view script, two local variables have vague names. `tmp` holds a loaded sound clip, and `obj` holds a particle system that gets played. Readers have to trace each one back to see what it is. The names should say what each variable holds, and behaviour must stay exactly the same.

In this class, one branch loads an AudioClip from Resources under "Sounds/" plus animClipName and plays it with AudioSource.PlayClipAtPoint at a point offset from Camera.main.nearClipPlane. The clip sits in a local called `tmp`. Another branch loops over the children of otherEffectsObj, gets each one's ParticleSystem and calls Play(true) on it through a local called `obj`. Both names hide what the value is. `obj` is especially unhelpful next to names like effectObj and otherEffectsObj, which hold transforms and game objects.

I'll rename them to `clip` and `particles`. Both are locals scoped to their own blocks, so nothing outside this file depends on them and no other code needs changing. The null checks, the load path and the Play(true) call stay as they are. This is a pure rename, so no new test is needed. A quick compile and a check that the sound and particles still play when the stars animate should be enough.